Copying an AutorizacaoDePagamentoDeServicosDTO fails when the source has no IdsOrigens list or no Parcelas, which can happen when those fields are absent from the incoming message. The copy should succeed in that case, carrying a missing IdsOrigens as null and producing an empty Parcelas list, instead of throwing.

The copy routine moves each field from origem to destino. It calls origem.IdsOrigens.ToList() directly and iterates origem.Parcelas in a foreach. Both throw when the source collection is null, and the existing comments already note this for messages that omit those fields. Any message without them therefore crashes the copy.

I'll use a null-conditional ToList for IdsOrigens, so destino.IdsOrigens stays null rather than becoming an empty list. That keeps "absent" distinct from "present but empty". Parcelas is already initialized to a new empty list before the loop, so I only need to guard the foreach with a null check; destino then ends up with an empty list. The two comments need rewording to match the new behaviour. Callers that later read destino.IdsOrigens probably need a look, since it can now be null.

A test should copy a source where both collections are null and check three things: no exception is thrown, IdsOrigens is null, and Parcelas is empty. It should also confirm that populated collections are still copied and that each Parcela is still cloned.